The post-workout screen and the end-workout popup don't work. The screen shows no duration, calories, subtitle or survey answers. The properties behind those fields can be set but never read back, so bindings have nothing to display. In the popup, "end workout" and "exit without saving" do nothing: the popup stays open and the caller never learns which one the member picked.

I want the completed-workout screen to show and edit its values and survey rows. Either popup button should close the popup and tell the caller whether to save. Until then, members cannot finish a workout cleanly.

Right now `CompletedWorkoutViewModel` has `WorkoutMinutes`, `Subtitle` and `CaloriesBurned` as set-only properties. `SurveyBaseItem` does the same with `Question`, `Title` and `IsThumbUp`. Each setter checks for a change, but no binding or caller can read the value. In `SaveWorkoutPopupViewModel`, `EndWorkout`, `EndWorkoutWithoutSaving` and `CloseOverlay` are empty bodies. The type already holds a `_saveCallback` of `Func<bool, Task>` and exposes `EndWorkoutCommand` and `ExitWithoutSavingCommand`, so the intent is clear, but nothing is wired up.

For the properties, each one gets a plain getter that returns its backing field, and the existing setters stay unchanged. For `Subtitle`, the setter keeps rebuilding the span tap recognizers on every assignment, and the getter just hands back `_subtitle`.

For the popup, both commands go through `CloseOverlay`, passing true when saving and false when not. `CloseOverlay` first calls a close action supplied by the popup, then invokes `_saveCallback` with the flag. I close before calling the callback so the sheet goes away immediately, whatever the caller does next. The callback's task is discarded, because commands built from plain actions can't await.

That choice has a cost: an exception inside the callback goes unobserved here. The caller's save path has to handle its own errors. I could make the command async and await the callback first, but then a slow save would keep the popup on screen. Closing first is what the member expects.

The close action comes in through the constructor rather than having the view model reach for the popup. The popup then creates the view model itself, passing `Close()` and its `saveCallback`, and sets it as `BindingContext`.

The new constructors, the `_close` field and the save logic live in a second file. That is why these classes become `partial`, including `SurveyEmailItem`, which probably gains its email and validity members there. In that other part, `CompletedWorkoutViewModel` validates the minutes and calories text, calls `CompleteWorkout` with the vote answers and the email, then pops the page. Those reads use the backing fields for the minutes and calories, and the getters added here for the vote answers. The `PF.Extensions` and `PF.Models.External` usings are probably unused once this is done, so I drop them, and a build will confirm that.

A test should check the following:
- Executing `EndWorkoutCommand` calls the close action exactly once and invokes the callback with true.
- `ExitWithoutSavingCommand` does the same with false.
- Close runs before the callback.
- After setting each property, the getters return the set value.
- Assigning a `Subtitle` twice leaves each span with a single tap recognizer.